The Japanese tubing-system drawing's model-number refresh does not build. It refers to a wrapper type and to enum members (cool/heat key, object type keys for branch and reducer, the 50 Hz cycle key) that do not match what the shared global module and document objects actually define. The sibling drawing classes are being moved onto the real member names too. This one should compile against the same definitions and keep its current sizing behaviour. Capacity totals should reflect cooling capacity like the other drawings, and 50/60 Hz selection and reducer handling should work as before.

RefreshModelNumbers in TubingSystemDrawing_JP currently takes the SDO wrapper from the main window as PpgGlobalModule.SdoWrapper. It sums outdoor capacities with CoolHeatKeys.CoolHeat. When it looks for the ice thermal storage reference tube, it checks whether the storage unit's first output is ObjectTypeKeys.Branch. It gives tubes with ObjectTypeKeys.Reducer on both ends the reference gas and liquid size with a 0.0 discharge size. For the branch feeding the main tube, it picks Cool50Hz or Cool60Hz by comparing the document cycle against CycleKeys.Frequency50Hz. None of these names line up with the definitions the rest of the drawing code is being pointed at. The sibling drawings use CoolHeatKeys.冷房, ObjectTypeKeys.配管 and 氷蓄熱ユニット, and CycleKeys.Hz50, so this file probably fails to resolve these symbols.

The cause is a naming mismatch, not a logic error. My fix is to re-point each reference at the member that actually exists. The wrapper type becomes PPGDSSdoWrapper, which I still need to confirm is the type MainWindow.SdoWrapper returns. The capacity key becomes CoolHeatKeys.冷房, and the cycle key becomes DocumentObjects.CycleKeys.Hz50. The object type checks become ObjectTypeKeys.分岐菅 for the branch case and ObjectTypeKeys.レデューサー for the reducer case. I keep the 分岐菅 spelling exactly as the enum defines it, even though it looks unusual. I considered adding English-named aliases to the enums instead, but the other drawing classes are already being switched to the Japanese members. Two names for one value would only invite drift, so I use the real members directly.

One point is semantic rather than cosmetic. The old key read CoolHeat, and the replacement is cooling only. The comment describes the sum as a cap on downstream branch capacity. The parallel drawings all sum cooling capacity for the same purpose, so using 冷房 here makes the Japanese drawing consistent with them.

I also notice that this file's ice-storage logic tests for a branch and for reducers. The sibling drawings test for a tube and for ice storage units at those same points. I keep this file's existing meaning and only fix the names. Whether the checks themselves should match the siblings still needs a separate look.

A test should confirm the project builds. It should also confirm that the indoor total uses each outdoor unit's cooling capacity, that a 50 Hz document takes SetOutdoorUnit.Cool50Hz while other cycles take Cool60Hz, and that a tube with a reducer on both ends gets the ice reference gas and liquid sizes with a 0.0 discharge size.